The test suite repeats the same setup in many places: fresh temporary data folders, booting and starting a new adventure, reaching the character, building records. Some tests also check two unrelated things at once. The Steam achievement test mixes store-language selection with merging achievements. Each test should check one behaviour and use shared setup, so failures point to one cause.

Today the Steam achievement test builds its own temp folder from Path.GetTempPath, "gamebook-tests" and a Guid. It sets GAMEBOOK_STEAM_LANGUAGE to "french" around TestGame.boot and asserts that the language pref becomes "fr". Then it checks that achLucky, unlocked on Steam, is merged in locally, and that the stored achScavenger is pushed to Steam. Those are two separate behaviours in one test, and the environment-variable handling with its try/finally is noise around the achievement checks. TestGame.boot() already builds the same kind of folder path inline, and other test classes repeat "boot then click NewAdventure" and their own character and record helpers.

I'll put the folder-path builder into TestGame and call it both from boot() and from this test. That lets me drop the System import here. I'll rename the test to say what it now covers: Steam unlocks merge in and stored gains are pushed. The language assertion leaves this test. Whether it still has a test of its own elsewhere needs a check, so the behaviour doesn't go untested. The test should still seed allItemsWithCountsUNITY with ACH5 and achScavenger, clear Steam first, and pin both directions of the merge.